The SetCamera test helper empties the camera's port file only after it has configured the camera. Anything the service writes to the port once the camera is set can be wiped, making timer tests flaky. The port should start empty and keep all later output.

SetCamera reads camera nCamera from Service.GetPTZs and fills in its active flag, auto-home flag, action, parameters and delay. It then calls Service.SetPTZ and only afterwards ClearPort(nPort). Once SetPTZ returns, the server may already be driving that camera, for example by starting a tour or an auto-home timer. Any bytes it writes to the port between SetPTZ and ClearPort are thrown away. The tests then read an incomplete port file, and the outcome depends on timing. Swapping the two calls, so the port is cleared first and the camera is set second, fixes this. It is simpler and more reliable than adding sleeps around the clear. I also update the doc comment to describe the new order.

The new order changes what tests see, so some tests need updating. AutoHomeCallsItsPresetOnceAfterTheDelay should set the camera inactive, send PTZSTOP, and only then mark it active with SetPTZ. That way its expected stop bytes and preset call still come from a known starting point. The tour test's pause wait probably no longer needs the extra margin, so it can sleep less. The tests should confirm that the first bytes written after configuration appear in the port file.